The SQL Server plugin's scripting code refers to object kinds and script types by inconsistent names. One file says Ansicht or View, another says Sicht. One says GespeicherteProzedur, StoredProcedure or Unterprogramm, and so on. Script types likewise appear as SELECT and as AuswahlZu. As a result these files cannot all match the shared enums, so the plugin does not build cleanly. Every file should use one consistent set of German names for object kinds and script types. The scripts the plugin generates must stay exactly as they are.

Right now this module maps a Knotenart to a scripting object name and to a sys.objects type list using the members Ansicht, GespeicherteProzedur and BenutzerdefinierteFunktion. It also branches on Skriptart.SELECT to decide between the scalar and table form of a function call. Other files spell the same concepts differently. The catalogue tree already uses Sicht, Funktion, Typ and Sequenz, but it uses Unterprogramm for procedures. The other scripting files use View, StoredProcedure, Sequence, User, DatabaseRole, AuswahlZu and EinfuegenZu. Only one spelling can be what the enums actually declare, so several call sites must be wrong.

I'm settling on the short German names: Sicht, Prozedur, Funktion, Sequenz, Typ, Benutzer, Rolle, and for script types Auswaehlen and Einfuegen. The tree code mostly already uses these, and they fit the German naming used elsewhere. I could instead keep the English members, but that would clash with the German identifiers around them. The enum declarations themselves probably need a look so they carry exactly these members. Any other file still using the old spellings has to be updated too.

The renames touch only identifiers. The emitted strings must not change: "View", "StoredProcedure", "UserDefinedFunction", the fallback "Trigger", and the type lists 'V', 'P','PC','RF','X' and so on. The Trigger default arm stays as the catch-all. A test should check that each kind still produces the same header word and type filter. It should also check that choosing Auswaehlen for a function still gives the scalar form, while any other script type gives the table form.